Options disappear from the instrument list at midnight at the start of their expiry day, even though they still trade that day. They should stay listed through the whole expiry day and drop off only from the next day. Also, in the Alerts portfolio view, a Set button appears even when no row was added for an instrument. The button should appear only when that instrument actually produced a row.

Right now the expiry check calls lCurrentTime.CompareTo(ExFormatted). ExFormatted is midnight of the expiry date, and lCurrentTime carries the time of day. So any moment after 00:00 on expiry day gives 1, and the option is filtered out as expired. The code already computes UcurTime as lCurrentTime.Date. I'll compare that against ExFormatted.Date instead. Normalising both sides makes the comparison purely by calendar day: equal on expiry day, greater from the next day. Taking .Date on ExFormatted also guards against an expiry string that happens to include a time. CurrentTime is still set the same way, so nothing downstream that reads it should shift.

The second issue shows up once instruments get skipped. The Set button for m_ListViewCreatePortfolio under the Alerts profile is created after the switch no matter what. When the expiry filter, or any other branch, adds no row, the button still gets built and probably lands on the wrong row. I'll record lListViewRow before the switch and add the button only if the row counter grew. That is more robust than repeating the expiry condition. Tests should cover an option on its expiry day (listed, with a button), the day after (hidden, no button), and a day before.